The end-to-end client tests stop short of two flows a new player meets early on. The first is the share card that appears when a main-line quest is handed in. The test should check that the card shows the right hero name and text, that its share button responds without closing it, that continue closes it, and that the quest line moves on to the next quest. The second is the first dungeon battle started while the first-battle guide is still on screen. The guide should be recorded as done and the battle fought to a result. Without these tests, regressions in either flow go unnoticed.

The test class already drives a full client. It has helpers such as EnterAsNewRole, StepUntil, Find, Tap, Label, Tappable, Player and Kept, and existing tests take a fresh role through the opening guide and onto the world map. Nothing yet exercises what happens after a quest hand-in or after the first dungeon entry. Those are exactly the places where the share panel and guide 108 appear, so I am adding two facts built on the same helpers.

For the share card, the role first has to reach Southperry. I reuse the known opening: wait for panel_guide/btnContinue, tap it three times, and wait for the guide to close. Then I open the map and tap the city_0 item. Waiting has to happen in two stages. First the scene type must be Southperry and the loading component must be gone. Then no USSequencer may remain and the main panel must be visible again, or taps would land on the cutscene. After that I drive the Harbour Master from the quest tracker. Each quest step is the same sequence: tap the tracker button, wait for panel_npc_quest1/btnQuestOperation, tap it twice (show, then take or hand in), and wait for the panel to close. I factor this into a small NpcQuest helper rather than repeating it five times.

One ordering detail matters here. The Harbour Master offers the branch quest (the potions) ahead of the main line. So I take that one first through btnTraceBranchQuest. After that, tapping the main-line button actually opens the main-line quest. I then loop over the expected main-line labels, each quest appearing twice because it is first taken and then handed in. Before each tap I wait for the tracker label to match, so the test fails on the exact step that goes wrong instead of tapping a stale button.

The hand-in of the quest whose row asks to share, 10002, should open panel_share. I assert the hero name and text labels together as a tuple, so one failure shows both values. Tapping btnShare must leave SharePanel.IsShowing() true, because share is an answer and not a close. Continue must then close the panel fully, meaning both IsShowing is false and the object is gone. Afterwards the tracker should read the next main-line quest, and the server-side player should have 10002 in finishedQuests and 10003 in quests. That pins down both the client view and the stored state.

For guide 108, I follow the same opening but tap dun_0 on the map, then the first dungeon item. I wait until both the enter panel's battle button and the guide's sub-label exist, and I assert the guide text. Tapping Battle while the guide is showing should complete it. I wait for the formation panel and for Kept("fighter") to contain 108, because the server's record arrives asynchronously. Then I assert that the guide is no longer showing and that the kept list is exactly 1 and 108. Finally I start the battle and wait for either the win or the lose result continue button. The outcome does not matter; what matters is that a guide no longer holds the battle.

No production code changes here. These are tests only. The one thing to watch is that the hard-coded label strings and paths match the configured data. If the quest table or guide text changes, these tests will need the new values.